When the mouse leaves a pooled tool object while no drag is in progress, the object keeps the hover highlight colour instead of going back to its normal colour. Also, the selection handling can throw a null reference when no model is selected during drag frames. Both need fixing.

On mouse exit, the branch that checks ObjectPool contains tras, the left button is not held, and the pointer is not over UI sets the renderer's material colour to EnterCol. That is the hover colour, so leaving an object leaves it highlighted. The pool entry already stores the object's InitColor, so I restore ObjectPool[tras].InitColor there. I use the per-object value because objects can start in different colours. A shared default would not hold that. Leaving the highlight unchanged would not help either. The guard already confirms the key exists, so the lookup is fine.

Further down, the code that calls TuoDongFloor.Selecte runs on drag frames too. It calls selectModel.GetComponent without checking selectModel, unlike the checks above it. If nothing is selected, that throws. I add a null check in front, using Unity's implicit bool, which also covers destroyed objects. I also reword the comment to match. A test should check that the colour returns to InitColor on exit and that a drag with no selection does not throw.